How far the bulk entity's footsteps can be heard is currently tied to the sea entity's maximum spawn distance. Retuning sea spawning would silently change how far away the footsteps are audible. The footsteps should instead carry a fixed 2200 m that does not depend on spawn tuning.

When the bulk entity spawns, its footstep AudioSource is set up through ConfigureGroundAudioSource with SeaSpawnMaximumMetres as the range and 0.85f as the volume. The comment justifies this by saying the entity can be heard across its whole spawn ring. But that constant belongs to the sea entity's spawn logic, so the link is accidental. The same kind of borrowing shows up elsewhere in EntityTracker. The sea growl uses LaytheCreatureActivationMetres. A CrossFade uses GroundVisualClearanceMetres as its fade time. The ambient emitters are placed using SeaSpawnMaximumMetres. I'm cutting all of these links together.

I could add a dedicated footstep-range constant. However, the sibling sites are getting literal values with short comments, so I'll follow that pattern and pass 2200f, updating the comment to match. The ambient sites are getting 2200.0f in place of SeaSpawnMaximumMetres, so the constant is probably 2200 today, which would leave audible behaviour unchanged. I still need to check its real value before calling this a pure refactor. A test should confirm that the bulk footstep source's range comes out at 2200 m, probably as the AudioSource's max distance, whatever value SeaSpawnMaximumMetres holds.